The field that tracks the fast-forward button is called `_fastString`. It holds an int: 19 or 20 chooses between the "btn-fast" and "btn-fast-on" sprites and goes with ball speed 1 or 5. The name suggests it holds text, which misleads anyone reading the drawing or touch code. The field should be renamed to say what it means. Behaviour must stay exactly as it is.

Today `_fastString` is an int, reset to 19 in the reset routine. The touch handler in another file flips it: 19 becomes 20 and sets `_ballSpeed` to 5, and 20 becomes 19 and sets speed back to 1. Any other value leaves the speed alone. The draw code uses the value only to pick a sprite. While `isMoving` is true, a value of 20 draws "btn-fast-on" and any other value draws "btn-fast". Otherwise the slot shows "btn-undo". "String" describes none of this. The value is really which frame the fast button shows, so I am naming it `_fastButtonFrame`. I considered turning it into a bool or an enum. I am not doing that here, because the 19/20 literals and the "any other value" clause in the handler comment would then need a behaviour review. A plain rename keeps this change purely cosmetic.

Every reference has to move together: the declaration, the reset, the draw condition, and the toggle in the touch handler, including its explanatory comment. Other files may also refer to the field, so I still need to search the project for any remaining `_fastString`. A test should confirm that after a reset the field is 19 and speed is 1. One press should give 20, speed 5 and "btn-fast-on" while moving. A second press should return it to 19, speed 1 and "btn-fast".